The hosted Part 3 tests cannot check the site's messages. The test applications that get created for them contain only the binaries and a Web.config. They lack the site's global resources, so any lookup through the resource utility or the application resources finds nothing. We want a hosted test application to serve the same messages as the real site. That way tests can assert on actual message text, named placeholder values and fallback behaviour. The folders these tests create should also stop piling up in the temp directory between runs.

Right now GetHost builds one folder per distinct settings combination. It sits under a shared "backend-part3-tests" folder in the temp path and is named after the absolute hash of the joined settings key. GetHost copies every DLL from the test base directory into its bin and writes a Web.config carrying the requested settings, then hands the folder to the host factory. Nothing ever deletes these folders. Because the name comes from GetHashCode, two different keys can land in the same folder, and a stale folder from an earlier run gets reused. There are also no .resx files, so the site's global resources never exist inside the host.

To fix this I'll give each test run a folder of its own with a random GUID in its name, and delete it on AppDomain.DomainUnload. Inside it, each host gets a subfolder numbered by _hosts.Count. That is unique because the count is read under the same SyncLock that adds the entry. I'd rather copy the site's own .resx files than keep a second copy of the resources in the test project, because a copy would drift. SiteResources walks up from the base directory until it finds site/App_GlobalResources. That depends on the checkout layout. If the folder isn't there, the walk reaches the root and d.Parent is Nothing, so it fails with a null reference instead of a clear message. I accept that for now.

Copying the .resx files doesn't do anything until ASP.NET compiles App_GlobalResources, and that only happens when the application starts. Calling into the host directly never runs the pipeline. So before the first in-host call, Invoke sends one request through HttpRuntime.ProcessRequest with a SimpleWorkerRequest for a page that doesn't exist. The 404 doesn't matter because the start-up is what we need. Output goes to a throwaway StringWriter. The request is guarded by InHost, and since InHost is shared and set straight after, only the first call pays for it. That assumes later calls run in the same app domain, which I should confirm against how RunHosted is set up.

A new ResourceTests class needs to pin down several things. Library messages must resolve with their named values. ValidatePredefinedResources must report nothing. Application keys must come first through RU.GetString. A missing key must give Nothing from RU but give the key itself back from AppResources.GetResourceValue. The 'SignInRefused' key and the library messages those tests check must exist in the site's resx files.